The player level cap of 21 is written as a bare number in several places: the player scaling check, the critical-hit unlock, and the upgrade box's crit icon. The last mission level, 40, is also hard-coded in the next-button check. The cap is already defined centrally, so each of these copies can drift out of step with it. All of these places should follow the single central definition of the limits.

In PlayerController, Gain only rescales the player when MissionLevel is 0 and PlayerLevel is above 0 and at most 21. The hit code applies the random critical roll only when PlayerLevel is at least 21. Both 21s stand for the same cap that StaticData already holds as MaxPlayerLevel. That constant is private, so nothing outside StaticData can use it, and the literal is repeated instead. The UpgradeBox crit sprite has the same problem. The mission screen compares MissionLevel against 40, while StaticData already exposes MaxLevel publicly.

I'll make MaxPlayerLevel public and point every check at it. I'll keep the comparison operators exactly as they are: <= for scaling and >= for crit. With the cap at 21, behaviour stays the same. Adding a new accessor would be more ceremony than a const this simple needs. The UpgradeBox comment still says 21 and could go stale later, but it's accurate for now. A test should confirm that crit unlocks and scaling still applies at exactly the cap. It should also check that the next button is disabled only at MaxLevel.